Two things in the game flow are wrong. Finishing a mission shows the lose screen, does not mark the mission as won, and never unlocks the next level. The intro toggle also works backwards: the game runs while the intro is showing and stays frozen after it is closed. Winning should show the win screen and record progress. The intro should pause play while open and resume it when closed.

Right now Win() turns on ScreenLose, so the tests had to set MissionCheck.Instance.Win by hand and check ScreenLose after a win. SwitchIntro calls SetPause(!on), which inverts the pause: on a fresh level the intro is up but timeScale is 1, and after SwitchIntro false time sits at 0 with the joystick image off. That inversion is the cause. I flip it to SetPause(on) rather than patching each caller. Win will show ScreenWin, set MissionCheck's Win flag itself, and raise "LevelEnded" to "LevelCurrent" only when the level is below 10 (survival) and above the stored value, so replaying an earlier level never lowers progress.

The tests in this file follow that. After loading a level, the intro is active and timeScale is 0. After closing the intro, timeScale is 1 and the joystick is enabled. The replay test now has to load level 1 through MenuManager and close the intro before winning. It should then assert ScreenWin is active and "LevelEnded" is 1, and that Replay still brings playerLVL to 2.